In the new challan form, every time the window regains focus (for example after switching to another window or closing a lookup dialog), the grid columns, item group list and sale-type list are rebuilt, and all entered fields are wiped. A user partway through a challan loses their work just by switching away. The form should set itself up once when it first opens and keep the user's entries on later activations. Separately, the Remarks lookup opens with the wrong list key number and should use 16 instead of 15.

frmNewChallan_Activated runs on every focus return, and it currently calls AddColumns, Fill_ComboItemGrp, refills cmbCashCredit with "Credit Sale" and "Cash Sale", runs Clear_Controls and then fill_comboSales each time. The code already knows this, since the summary comment warns about it and the combo is cleared first to avoid duplicate sale kinds. But Clear_Controls still wipes whatever the user typed. Opening frmList from the Remarks key handler probably reactivates the form when the list closes, so lookups themselves can trigger the reset.

I'll add a private bool field, bActivatedOnce, and wrap that setup block in a check so it runs only the first time, setting the flag inside the block. Moving the block to Load would also work, but the surrounding Activated handler has other setup whose timing I don't want to disturb. Fill_PrintPreview_CheckBox and the CancelButton assignment stay outside the guard and keep running on every activation, so print-preview state still refreshes. The order inside the block stays the same: fill_comboSales runs after Clear_Controls so the sale list and invoice number it leads to are filled in after the reset. I'll update the summary comment to say setup now happens only the first time.

In the Remarks key handler, intKeyNo changes from 15 to 16 so the lookup asks frmList for the correct list. I should check that 16 is really the Remarks key in frmList. A test should enter data, switch focus away and back, and confirm the fields and grid columns are unchanged and cmbCashCredit still has exactly two items.